In the FR1 SA SISO test process, the invalid-result check looks at the wrong variable after converting the log/phase result to complex. When the DUT reconnect fails, the error dialog reports a stale error code and message. Both should reflect the actual measurement and the actual connection failure.

After Utils.ChangeLogPhaseToComplex fills lineFitR and LineFitI from activeResult.testResult, the "非数" guard calls CommonFunction.IsInvalidMeasuredResult on real. The value just produced is lineFitR, so a non-numeric result can slip through while a stale real decides the return. I will point the guard at lineFitR and leave the ReturnInfo(false) return as it is. I have not checked whether LineFitI also needs guarding. That probably deserves a look, but checking the real part keeps the guard on the value it was meant to test.

In the reconnect loop, ConnectDUT() is called inline and its result is thrown away, so TestErr receives returnInfo.errorCode and returnInfo.message from whatever was assigned earlier. I will assign the ConnectDUT result to returnInfo inside the condition. That keeps the loop unchanged and makes the dialog describe the real failure. The FR1 NSA SISO process has the same two faults and needs the same fixes. A test should check two things: that an invalid lineFitR returns false, and that a failing ConnectDUT passes its own error code and message to TestErr.